The boundary-layer panel logic in this view model uses a placeholder-style local named `state1` for the project's annotation state. It is hard to tell apart from the outer `state`, and that makes the nested borehole checks harder to follow. The variable should get a descriptive name, with behaviour staying exactly the same.

The code looks up `state.AnnotationState.ProjectAnnotationStates[project._id]` and stores it in `state1`. It then checks that `AnnotationGroupDefinitions` is non-null, that `BoreholeAnnotationStates` contains `boreholeId`, and that the borehole's `AnnotationGroupInstanceStates` contains `selectedBoundaryLayerConfig.ProviderId`. Only then does it call `EnsurePanelIsPresentForBoundaryLayer`. The name `state1` reads like a numbered copy of `state`, not the per-project annotation state it really is. I'll rename it to `projectAnnotationState` so each condition reads clearly. The report formatter gets the same kind of cleanup (`input1`/`s1` become `lines`/`line`).

This is a pure rename. The indexer lookup, the null-conditional check, the `ContainsKey` guards and their order all stay unchanged. I'm deliberately not restructuring the nesting or switching to `TryGetValue` here, because that would change behaviour (the indexer can throw on a missing project key) and belongs in a separate change. Existing tests should pass unchanged. There's nothing new to pin down beyond making sure it compiles and that no other reference to `state1` remains in the method.